The booking flow has test coverage for the concierge path, but the book-service page and the booking without concierge are untested. Nothing checks that a postcode decides which booking kind starts, that postcodes with no service are refused, that mileage and contract-end limits are enforced, that in-cart bookings can be deleted and confirmed ones cancelled, or that the booking link can be sent. The non-concierge booking also has no end-to-end check that it is stored confirmed with the garage, remarks and order. I want tests that cover these paths so that regressions in them get caught.

The test class already signs in, posts a garage through the `Api` helper, reads stored records back through `Stored`, and walks the concierge booking up to the pickup-time check, which asserts on `notification.Markup`. The book-service page, which takes a postcode, then a licence plate, then a mileage, has no tests. Neither does the page for booking without concierge. Those screens are where users first pick a car and where the booking kind gets decided, so that gap matters most.

Almost every new test needs the same setup: a fresh employee and a company vehicle for company 2, then the book-service page with the postcode entered and verified and the car searched for. I'll put these in small helpers. `Car` posts an employee and a vehicle with a random plate suffix, so runs don't collide. It uses a current mileage of 42000 and 120000 km in the contract, takes an optional contract end date, and returns a `CompanyVehicleModelList` row. `BookServiceFor` renders `BookService`, fills the first input, presses "verify", waits for the check icon or a notification, then searches the plate and waits for one table row or a notification. Waiting on either outcome lets refusal tests use the same helper instead of timing out. `Press` finds a button by its trimmed text or its title, because the page uses localization keys for both. The `Notification` helper renders a `TelerikNotification` and puts it into `GlobalValueState`, so the components' messages can be read. I won't use the existing click helper here, because these buttons are identified by title as well as by text.

The postcode test is a theory. 10115 should offer concierge, shown by two radio buttons after continue, and start `WithConciergeBooking`. 80331 should show no radio buttons and start `WithoutConciergeBooking`. Both cases should store the plate in session as "CarPlateNumber". A postcode such as 1010, where there is no service, should raise both "enterVelidPostcode" and "serviceNotAvailable", and no car row should appear.

Mileage has two bounds. It may not be below the car's 42000 and may not be above the contract's 120000. I'll try 41000 and 130000 in turn and expect the page's messages, which end in " km.", and check that no booking component appears. For a contract that ended yesterday, pressing continue should report "endedContractDate" with the date in dd-MM-yyyy, and nothing should be stored in session. Delete and cancel share one theory. It creates a booking through `IBookingService`, marks it Confirmed through the API for the cancel case, presses the action, then confirms. The test waits for the continue button to come back. Then the stored status should be null after a delete and "Cancelled" after a cancel. I read null as the booking being gone, though that depends on what the API returns for a missing id. The sendBookingLink test checks that navigation goes to "/sendbookinglink" and that the plate is stored in session.

The non-concierge flow is the longest test. It selects Inspection, enters remarks, accepts the driver, and picks a weekday a week ahead, skipping weekends. It then chooses the first garage listed, expected to be "Werkstatt Isartor", confirms, enters an ERP reference, and submits. After that it reads the booking id from the URL and checks the stored booking: status Confirmed, the garage name, the remarks, `withOutConcierge`, and an order whose bookingId matches. Cards are found by position under ".bkng-create > .card", which ties the test to the page layout. That is probably acceptable for now.

I still need to confirm that the seed data gives 10115 concierge service, 80331 garages without concierge, and 1010 nothing. The garage this class posts is in Vienna at 1010, which probably doesn't count as service for that postcode.